The error result of the serial output layer's GetPorts, SendBef and WaitCode is passed by reference. Their signatures therefore suggest that the value the caller passes in matters, or may be left as it was. In practice every caller in the move routines only reads the variable after the call. It uses that result to decide whether to continue the command package or stop. These three calls should express that each one always produces a fresh error result. Move code should then not depend on what the variable held before.

In the move routines, ErrorCode or ErrorFlag is a local that is threaded through a chain of calls. SendBef opens a command on channel 22, SendByte and SendLong push the parameters, WaitCode waits for 22 or for the acknowledgement 6, and HandleStep follows the move. Each branch tests the variable after GetPorts, SendBef or WaitCode and never reads it beforehand. As ref parameters these calls hide that contract. A reader cannot tell whether a stale nonzero value from an earlier SendLong is meant to survive a successful WaitCode. The compiler also cannot check that the methods assign the value on every path.

I'll make the error argument of these three methods an out parameter in OutCOM and update every caller in the move code. SendLong and HandleStep stay ref. Their results are accumulated across a sequence of sends, and the comment near the 211 package says only the last failure is kept. Converting all of them at once would change that accumulation, which I don't want to touch here. Some SendBef calls currently omit the timeout. Those call sites probably need an explicit OutCOM.NormTOut, depending on how the timeout parameter ends up declared. Callers that already pass 1000 keep that value. While editing those files, I'll drop using directives that are no longer used.

One thing still needs a look in OutCOM. If WaitCode used to leave the variable untouched on success, then an earlier SendLong failure reached the following `if`. With out, WaitCode's own result replaces it, so I need to confirm what WaitCode did before. A test should preload the variable with a nonzero value and check that a successful SendBef, WaitCode or GetPorts reports zero. It should also check that a timeout or an unexpected reply code reports nonzero.